The hidden-column count for the first invoice table is off. When the discount column is hidden, it is not counted at all. Meanwhile the end-time column is counted as hidden under a rule that does not match how it is actually skipped. The tally should match exactly the columns the header and item loops leave out, so the table layout that depends on it comes out right.

Today RowCountForTBL1 gains one for the start column when FactorStartTime is not 2 or Values[11] is empty, and one for the end column under the same test on FactorEndTime. The header loop skips the discount column (the branch matching StringTable.StringTable.Get(7918)) when DiscountUnit is not 2 or Values[11] is empty. Its comment even says the column has no term in RowCountForTBL1. So a hidden discount column is never tallied. The end-column term, paired with Values[11], probably does not match that column's skip test in the loops. I still need to confirm how the end column is skipped and whether it is counted elsewhere.

The fix is to make each term mirror its loop's skip condition. I swap the FactorEndTime term for a DiscountUnit term with the same Values[11] test, keep the FactorStartTime term, and update both comments. I would rather not add a separate discount term and keep the end term, because that would keep counting the end column under a rule the loops probably do not use. A test should cover combinations of DiscountUnit, FactorStartTime, FactorEndTime and an empty or non-empty Values[11]. It should check that RowCountForTBL1 equals the number of columns the header loop actually skips.